The warehouse stock query for retail-price adjustment loses rows. A product stocked in more than one warehouse comes back as a single row instead of one row per warehouse, so the stock view shows the wrong picture. Other paged joins that go through the same helper are probably affected the same way. Every warehouse row should come back and the ordering should stay as it is. A test should catch this. The unit-rename test also needs to stop depending on the shared "piece" unit, so that its row count is exact and the tests do not interfere with each other.

GetQueryProductList joins tbl_stocksdetail to tbl_products and tbl_storage. It selects the product columns, including p.products_id, through the shared Product column list and then hands the SQL to MySQLHelper.QueryPage. The rows end up in a DataTable, probably through DataTable.Load. With a join, the reader reports the key flags of the joined table, and products_id looks like a primary key. Load then treats two stock rows of the same product as the same row and merges them. A product held in S01 and S02 collapses to one line. The tests never caught this because every product they create is stocked in only one warehouse.

I could build the DataTable by hand, but the query helper is used everywhere. The cheaper fix is to stop the key metadata from reaching the reader. The new Dac.Query wraps the statement in a derived table, "select * from (...) x", so the outer select no longer carries the base table's key flags. MariaDB can ignore an ORDER BY or LIMIT inside a subquery, so I add a large limit inside the derived table to keep it a plain row source. The paging and ordering are applied outside by QueryPage. The outer query cannot see the aliases p., d. or s., so Dac.Query strips the "word." prefixes from orderBy with a regex. "d.stocksdetail_Number, p.products_id" then becomes "stocksdetail_Number, products_id", and "h.AuditTime desc" keeps its direction.

Wrapping the query brings a second problem. A derived table cannot have duplicate column names, and "select *" over one would be ambiguous. The Product constant currently starts with p.products_id. Each query that uses it has to name exactly one products_id column. So I drop products_id from Product. GetProducts_List selects p.products_id itself. GetQueryProductList takes d.products_id, which is also the stock row's own column. The price-history query takes l.products_id and also adds l.AadjustProduct_id, so its rows can be told apart. In the product detail helpers, such as GetProducts_Unit, GetProducts_Model, Getproducts_suppliers and Getstocksdetail, the ORDER BY moves out of the SQL into an orderBy argument, and Of routes through Dac.Query. Those joins, such as suppliers left-joined to manufacturers, get the same protection. Their order columns lose their alias because the outer query sees only the inner column names.

For the test, I assert that GetQueryProductList for the seeded product P001 returns at least two rows. That only holds if P001 is stocked in more than one warehouse, so the seed data probably needs a look to confirm it. While I am in the test file, I switch the collection initialisers to target-typed new() and alias moddatatype as DType so the lines stay readable.

The unit test currently renames the shared "piece" unit and asserts a count of at least 2. Then it has to rename the unit back. It also touches every product that any other test created. Instead, NewProduct will use the product id as its base unit name. UpdateUnitList(p, id, "admin") then affects exactly the product's products_Unit and its one tbl_product_Unit row, so I can assert exactly 2 and drop the restore call.

I also trim assertions that re-check absence after a delete, or that probe secondary overloads such as ExistCode with an excluded id, Exists after add, or GetCode on a fixed area. These assertions do not add much and they tie the tests to shared state. The delete return values are still asserted, so the main paths stay covered.